In the form code that loads a device's config and status views, the models built by Dev_ConfigAny.NewDevice and Dev_StatusAny.NewDevice sit in locals named g1 and g2. These names say nothing about what the values hold, so the code is harder to read and review. Give them descriptive names. The behaviour must stay exactly the same.

In the config path, the code calls Task_RunningBootSync.CheckSyncUSB(cfg), builds a Dev_ConfigAny from cfg into g1, unhooks Dev_PropReading, and then inside Dispatcher.Invoke assigns g1 to x_Config.VM.DevAny. The status path follows the same pattern: it builds a Dev_StatusAny into g2 and assigns it to x_Status.VM.DevAny. The numbered names read like leftover scratch names. A reader has to trace each one back to its NewDevice call to learn which model it is, and the two paths look more alike than they are. I'll rename them devConfig and devStatus to match their types and the view models they feed.

This is a pure rename of locals. The lambdas capture the variables by reference before and after, so nothing changes at runtime. The usual care applies: each local must be renamed both where it is declared and where it is used inside the Invoke lambda. The new names must not clash with anything else in those method scopes, which I still need to check in the surrounding code before compiling. No other file changes, and no new test is needed. A build plus the existing behaviour of opening the config and status tabs is enough to confirm that DevAny still gets the model that was built.